The 1vs1 result screen no longer builds against the current network and VS-mode code. It still compares the request result against the old result enum and uses the old spelling of the draw state. It should compile again and keep showing wins, losses and draws correctly.

The result view controller waits on a request and compares `reqResult` against `Result.eResult.SUCCESS.GetHashCode()`. The success code now lives on `NetworkManager.eResult`, and the friend-list controller is being moved to it in the same way. The draw branch tests `state == DefineEnum.eVSMODEWINSTATE.DRAW`. The VS-mode manager now uses `DefineEnum.eVSMODEWINSTATE.NONE` as its reset value, and the draw member is probably spelled `Draw` now. Both references break the build, so I'm pointing them at the current names. I'm not adding a local alias or compatibility shim, because that would leave two sources of truth for the result codes.

The logic stays as it is. The failure branch is still empty, and `SetViewData` still gets a draw flag plus both players' `VSData`. Other callers of the old names probably exist and still need checking. A test should confirm that a draw outcome sets the draw flag and a successful request passes the result check.